Code in the TelleTix.Core namespaces refers to the top-level Api.Core namespace by a bare `Api.` prefix. Inside these namespaces that name can bind to a nearer `Api` namespace instead, so references break or point to the wrong types. Every such reference should resolve unambiguously to the intended Api.Core, with no change in behaviour.

In the location check-in code, the `SendLocation` path rethrows `Api.Core.Exceptions.ApiCallException` before its general `Exception` handler. The caller that shows the "event sent" toast catches the same type and awaits `ex.Handle()`. Both spell the type as `Api.Core...` from inside `namespace TelleTix.Core.Location`. C# resolves that first `Api` segment by walking outward through the enclosing namespaces before it reaches the global one. So a namespace called `Api` under `TelleTix.Core` or `TelleTix` would take priority, which is probably the cause here. The catch clauses would then name the wrong type or fail to compile.

Renaming the clashing namespace would work, but it would ripple much further. A using-alias per file adds noise. Prefixing with `global::` pins the lookup at the root, keeps the code readable and leaves behaviour unchanged: cancellation still returns -1 quietly, the ApiCallException rethrow still comes before the generic handler, and the caller still handles it. The same fix is needed elsewhere. Using directives placed inside a namespace block resolve relatively too, such as those in the Security and Login code. So do the `Api.Core.UpdateTimes.SetTime` calls in the Model code. The main check is that everything compiles. A useful test is that an ApiCallException thrown from `SendLocation` still reaches `Handle()` rather than the generic exception log.